Deleting a survey that has questions with items and matrix columns fails. The database doesn't cascade from a survey down to its questions' answers, items and columns, so the delete is rejected. Admins need to be able to remove such surveys, and a regression test should prove it works.

Today DeleteSurvey only calls _surveyRepository.Delete(id) and saves. Several paths lead from a survey to its answers' rows, so the database can't cascade them. Any survey that still has questions, question items, matrix columns or stored survey data therefore blocks the delete. I considered adding cascades in the schema, but the multiple paths rule that out. Instead, the service deletes the dependents first: the survey data records with their question-data and item-data rows, then each question with its item data, question data, answers and item columns, and only then the survey. DeleteQuestion(int, int) should share that per-question logic rather than just clearing SurveyQuestionData.

The test in this file should reproduce the admin flow. It creates a Form survey, adds a Radios field and a MatrixRadios field so that items and columns exist, and drops the thread's DbContext. It then deletes the survey in a fresh context, as the Admin/Surveys/Delete request does. In another fresh context it asserts that the survey is gone and that no SurveyQuestion rows with that SurveyId remain.